In the menu tests, the first-launch referral prompt test writes out the full `System.Collections.Generic` namespace where it declares its list of printed lines. The rest of the file imports namespaces at the top, so this stands out. That list declaration should read like the surrounding code, with the namespace imported once.

The test FirstLaunchReferralPromptOpensInPacksTooAndTheBackKeyStillLeaves sets up a list of strings named printed. It points FrameDriver.Output at that list's Add method so it can check what was written. The declaration spells out System.Collections.Generic.List<string> in full. Every other dependency in the file, such as Soomla.Store.Example, UnityEngine and Xunit, comes in through a using directive at the top. So the fully qualified name is just noise, and it becomes a repeat if other tests ever need generic collections.

I plan to add a using for System.Collections.Generic at the top of the file and shorten the declaration to List<string>. I'm keeping var, with the type named in the new expression, because it matches what is there now. The only risk is a name clash with some other type called List that UnityEngine or the example namespace brings in, and that still needs a look. Nothing about how the test behaves changes. It should simply compile and pass as it does now.